The movie helper scripts contain misspelled local variable names, such as envEarthRorationActivity in the Earth rotation block of Movie02Helper and similar "Actiovity" and "Autum" typos in Movie03Helper. They make the code harder to read and search. The names should be spelled correctly, and the movie timing and behaviour should stay exactly as they are.

In Movie02Helper, the block for "movie/box1/all_earth/ecvator" builds an EnvelopeBoolean. Its keys are off at frame 0, on at 1580 and off at 2600, each divided by fps. The block then registers it with formMovie.AddObjectActivityCurve. The local holding that envelope is named envEarthRorationActivity, a typo for "Rotation". Nothing is functionally wrong. The misspelling breaks consistency with the other env…Activity names and makes a search for "Rotation" miss this block. I rename the variable to envEarthRotationActivity everywhere in that block and leave the key times, values and object path untouched. I also leave the path string "ecvator" alone, because it probably has to match an object name in the scene, and changing it would be a behavioural change rather than a rename.

The same pass covers Movie03Helper. There, envUmbraNameActiovity and envPenumbraNameActiovity become …Activity, and the "Autum" variable is corrected too. Because these are method-local names, no other references should need updating. A quick build is enough to confirm that. A test would only need to check that each object's activity curve keys are the same before and after.